The main window's Application menu has no working way to manage watches. Users need to add, edit and save folder watches that link a local folder to a remote space folder. Saved watches should start working right away, without signing out and back in.

The menu item MenuMain_ItemApplication_ManageWatches exists on the form, probably, since the tests click it, but nothing handles its click. The form already has the code that turns the current watch set into FileSystemWatchers and adds them to ListOfActiveFileWatchers. I believe that code is TouchWatches, and sign-in probably runs it, so reusing it after the dialog means I don't have to build the watchers a second time. I'll add a click handler that opens ManageWatches modally with this form as owner and disposes it in a using block. When the dialog returns OK, the handler calls TouchWatches. When it is cancelled, the handler does nothing.

I need to check one thing. TouchWatches must stop and clear the watchers it made before, or a second save will leave duplicates. The test expects exactly one watcher whose Path is the chosen Desktop folder. It also checks that WatchStorage.xml holds the local path and remote folder id, and that no message box appears. The handler also needs a using directive for the WatchManager namespace.